The doc comments on the project-file model classes are a mix of Chinese and English. Some are Chinese-only one-liners that just restate the class name. Readers who don't read Chinese can't follow the mixed summaries. The comments should be in English only, and they should keep the facts that matter: the module id format, the hex parameter text, how the file is written, and what InterfaceType holds.

Today the summary on AioBoxProfile opens with a Chinese phrase naming the .apj project file. After that it says in English that the file holds projects, boards and modules with names, a "0x" plus eight-hex-digit module id and hex parameter bytes, and that MainViewModel writes it with XmlSerializer and compresses the text. AioBoxProfileProject and AioBoxProfileProjectCommboardSubModule each carry a Chinese-only summary that just says "a project in the project file" or "a module on a board in the project file". That tells a reader nothing the class name doesn't. The commboard summary mixes a Chinese description with the English note on InterfaceType. The same clean-up is happening in the GSD model file, so I am aiming for one consistent style: English only, and comments only where they add information.

I rewrite the top summary fully in English and keep the id format and the hex text. I shorten "writes it with XmlSerializer" to "serializes it", which loses the named mechanism, but XmlRoot and XmlAttribute already make it plain. For the two name-restating summaries I delete them outright rather than translate them, because a translation would still be noise. On the commboard I keep only the InterfaceType sentence, since its allowed values, AIOStringInfo.SerialPort or AIOStringInfo.Ethernet, are not obvious from the type. No attributes, properties or serialization names change, so existing .apj files read exactly as before. There is nothing to test beyond the project still building.